Deleting a training course fails to compile because its audit entry refers to a restore-kind value that does not resolve. The deletion should build again and still log an entry that can be restored from the recycle bin.

When a training course is deleted, the code writes an audit record. That record holds the action, the table "dbo.TblTrainingCourse", the record key, a Persian description, a new batch, RestoreMember "Recycle" and RestoreValue "0". It tries to set RestoreKind by casting clsAuditLog.RestoreKind.Recycle to a byte. That name is probably not an enum nested in clsAuditLog. It is more likely a field or property on the entry type, or simply absent, so the reference fails to resolve. I could add a nested enum to clsAuditLog, but this fix should stay in this one file.

I'll write the byte value directly as (byte)1. Before that, I need to check whatever reads RestoreKind to confirm that 1 really means a recycle-style restore, because otherwise restore would pick the wrong path. A test should delete a course and assert that the audit entry has RestoreKind 1, RestoreMember "Recycle" and RestoreValue "0", and that restoring it brings the course back.